When the stability table rows are filled in, every stability-specific value (the test current, the six phase currents Ia1–Ib3, the measured Idiff and Ibias, and the line-item correction) is reached by casting the current point with `as DifferentialNormalStability`. The block is hard to read, and a wrongly typed point would only show up at run time as a null reference instead of a compile error. The point should be typed as a stability point wherever this table is built, so these members can be used directly. The columns and values written to each row should stay the same.

In the block that builds a row of `DtblStability[tpe.FaultType]`, `tpe` goes through `UpdateTest`, gets a gray diamond `LineItem` at its position, and has its state image chosen in a switch. It then fills the assessment, test current, output time, the six phase currents, the measured differential and bias currents, the user comment, and the object itself. Members on the base point type, such as `OutputAct`, `StateContent`, `UserComment`, `Position` and `FaultType`, are used directly. Every stability-specific member, including both calls to `CorrectLineItem`, `ITest`, `Ia1` through `Ib3`, `IdiffMeasur` and `IbiasMesure`, is reached through `(tpe as DifferentialNormalStability)`.

The reason is that `tpe` is seen here as a more general point type, even though this branch only ever deals with stability points. The `as` cast hides that. If a point of another type ever reached this code, `as` would return null and the first `CorrectLineItem` call would fail with a null reference far from the real cause. The repeated casts also make the row-filling code much harder to scan than it needs to be.

I don't want to change the casts to a hard `(DifferentialNormalStability)tpe` or to add one local cast at the top of the block. Either would still only check the type at run time. The better fix is to give `tpe` the stability type where it is declared or pulled from its collection, so the compiler checks it and every member can be used directly. That declaration, and probably the collection or enumeration that feeds it, likely sits outside this block or in other files. I still need to look at those and make sure each producer really yields `DifferentialNormalStability`. Calls such as `UpdateTest(test, tpe)` and the assignments of `tpe` into the `colObject` column should keep working, since a derived type still fits wherever the base type is expected. I should confirm `UpdateTest` has no overload that would now be chosen differently.

The behaviour of the row must stay the same. `CorrectLineItem` is called twice, once right after the `LineItem` is created and again after the image switch, and both calls stay in place; this is only about how the member is reached. The slightly odd names `IdiffMeasur` and `IbiasMesure` are kept as they are, since renaming them is a separate matter. Once the casts are gone, any other `as DifferentialNormalStability` left in this method or its helpers should be removed the same way so the code is consistent.

A test should fill a stability table from a known set of stability points and check that each row matches the point exactly. That means the `ITest`, Ia1–Ib3, `IdiffMeasur`, `IbiasMesure` and `OutputAct` values, the assessment text, the image chosen by state, and the stored object. It should also check that the line item was corrected. The strongest guard against mixed point types is that the code no longer compiles if one is passed in, so no run-time test is needed for that case.